The main window's Reports menu is an empty top-level entry. Nothing drops down under it, so staff who are logged in have no way to open the completed jobs, history, daily approvals, stock sale, builder schedule or invoicing reports, or the pay construction screen, from the main form. The menu should list each of these with readable labels and open the matching screen when clicked. For invoicing, the user must first choose a date range and the report is produced only if they confirm. This gives everyday access to reports that are currently unreachable.

Right now the main form's constructor sets lblUser to show who is logged in, taken from RaldeVikCache's cached employee. InitializeComponent builds a MenuStrip holding a single reportsToolStripMenuItem with the text "Reports", along with the label and a TabControl. The Reports item has no DropDownItems and no click handler, so clicking it does nothing. The report forms and the pay construction form are probably already in the project under the RaldeVik.Reports and RaldeVik.Financials namespaces. The gap is only in the main window, which never wires them up.

I'm going to build the menu the way the designer would. Each entry gets its own ToolStripMenuItem field, created at the top of InitializeComponent next to the existing controls. All of them go into reportsToolStripMenuItem.DropDownItems through a single AddRange call, each has its Text set, and each Click is hooked to a handler on the form. A ToolStripMenuItem constructed from a (text, image, handler) overload in the constructor would need less code. Keeping to the designer pattern means the designer can still open this form and round-trip it, and the file matches the existing style. The order is completed jobs, history, daily approvals, stock sale, builder schedule, invoicing, pay construction. Labels are in sentence case, such as "Completed jobs" and "Pay construction".

Most handlers just create the target form and call ShowDialog(this). That makes each screen modal and owned by the main window, which is what you want for reports that the user reads and then closes. The builder schedule class is named BuilderSCheduleReport with an odd capital C. I have to match that spelling exactly or it won't compile. Renaming the class belongs elsewhere. Pay construction sits in Financials rather than Reports, but users expect to find it under this menu, so it goes there as well.

Invoicing is different. invoicingReport isn't a form. It exposes createReport, which takes a first argument I pass as null, a from date, a to date, and a boolean I pass as true. Before calling it I show a DateRangePrompt modally. Only when it returns DialogResult.OK do I read prompt.From and prompt.To and call createReport. If the user cancels, nothing is generated. I still need to check how createReport handles a null first argument, and whether DateRangePrompt stops From from coming after To. If it doesn't, the report might come out empty or fail, and that validation belongs in the prompt.

One edge case: none of the handlers catch exceptions. If a report constructor or createReport throws, for example on a database error, the error goes to the application's global handling. That is how the rest of this form already behaves, so I'll leave it alone. Also, none of these dialogs is disposed after ShowDialog. That matches how the code already opens forms and doesn't cause problems for short-lived dialogs, but it's worth noting.

For testing, a UI smoke test should open the main form and check that the Reports drop-down has exactly seven items in the order and with the texts above. Clicking each item should open the expected form type as a modal owned by the main window. For invoicing, the test should check that cancelling the date prompt skips createReport, and that confirming passes the chosen From and To values through unchanged.